Each of our UI test projects carries its own copy of the same setup code: walking up from the output folder to find the repository top (where EldeBex.sln lives), turning the shipped .sql scripts into .mdb databases, finding a control by name, and a timer class that answers message boxes and dialogs. The copies have already drifted apart, and any fix has to be made several times. I want this test project's setup to use one shared version of all of that, so there is a single place to fix it, while the tests here keep behaving the same.

Right now this project's Setup.MakeData starts from AppDomain.CurrentDomain.BaseDirectory and walks up until it finds EldeBex.sln. It then takes that folder's File subfolder, deletes AppDir\File, and for every .sql file below it opens a SqliteConnection on the matching .mdb path and runs the whole script. Setup also has its own generic Ctl helper. The Ui class is a full IDisposable with a 50 ms timer. The timer answers MessageBoxForm instances from an Answers queue, using OK when the queue is empty, and records their text (read through reflection) in Messages. It also runs queued OnDialog actions on forms of a given type. Dispose clears gbNeedSave, closes every open form in reverse order, resets My.Forms.frmMain, and disposes the timer.

At least two other Setup modules hold the same root search, the same SqliteConnection/ExecuteNonQuery block, Ctl, Scalar and nearly the same Ui class. The only real differences are in where each project starts walking up from and what it renames. I am gathering all of this into one shared Harness module. It provides RepoRoot, Install(src, dst, optional rename), Exec, Scalar, Ctl, WhenShown and Answer, plus a base Ui class. Each project then keeps only what is truly its own.

In this file, MakeData shrinks to deleting dst and calling Install(Path.Combine(RepoRoot, "File"), dst), followed by the existing LpStaff handling. Ctl goes away because the shared one has the same signature. For Ui I considered dropping the local class and making callers use the base directly. But this Dispose has project-specific teardown: gbNeedSave and the ValMaster2023 frmMain reset. So Ui stays as a thin NotInheritable subclass of EldeBex.Harness.Ui. It overrides Dispose, does its own cleanup first, and then calls MyBase.Dispose() so the base can release whatever it owns. The summary comment then only needs to describe this teardown.

There is one behaviour difference I have to accept knowingly. The old loop only looked at *.sql files, but Install walks every file under src. It builds .sql files into .mdb files and copies everything else across. If the repository's File folder holds anything besides scripts, the test install will now contain it as well. That probably brings it closer to a real install, but it is worth checking. Relative paths are still computed from src, so the 2023年度 subfolder should still end up where SetDir expects it. The root search now starts from BaseDirectory in every project and trims a trailing slash before moving up, which should find the same folder.

The message-box side changes shape. Ui no longer exposes Messages, Answers or OnDialog. The shared module offers WhenShown(Of T) and Answer(ParamArray results), and Answer returns the texts it saw. So every test in this project that queues answers or registers dialog actions on a Ui instance still needs a look and has to move to the new calls. There is also a semantic shift to check. The old timer answered OK for any box with nothing queued, and it is not yet clear whether the base Ui keeps a default like that. A test that relied on silent OKs may need an explicit Answer call.

To test this, running the existing suite should be enough to pin it down. MakeData must still produce a working 2023年度 data set with and without staff. Dialog-driven tests must see the same message texts and results as before. After disposal, no form should stay open and frmMain should be Nothing, so the next test starts clean.